The instructions panel in the main menu works out its centred position by repeating the screen-width and screen-height halving inline in its drawing code. The same pattern shows up across the menu and in-game GUI. The panel should still be centred as it is today, but with that halving written once and reused, so the layout code is easier to read and keep consistent.

Right now the instructions panel's group rectangle is built from Screen.width/2 and Screen.height/2, offset by half of its 768 by 512 size. The main menu does the same with its 512-square panel. I want both to use screen-midpoint values, screenMidX and screenMidY, instead of recomputing Screen.width/2 inside the rectangle. This fits the wider tidy-up: redundant casts, temporaries and a pointless return are going away elsewhere, and other components are already switching to cached centre values such as centerHeightRes and yPos.

The one edge case is rounding. Screen.width/2 is integer division. If the midpoint fields are stored as floats, an odd resolution would move the panel by half a pixel, so I need to check how they are declared. I also need to check where they are set. If they are only filled once, they will go stale after a resolution change. A test should confirm that the group rectangle stays centred at both an even and an odd resolution.